The daily transfer log writer gives its StreamWriter the name dtTime. That name suggests a timestamp, not a file writer, so readers get misled when they maintain the logging code. The variable should have a name that says what it is. Logging behaviour must stay exactly as it is.

The logging method opens a StreamWriter in append mode with UTF-8 encoding. The file is "trans" plus today's date in yyyyMMdd form, under the transferLog folder below AppDomain.CurrentDomain.BaseDirectory. It writes one line: a "yyyy-MM-dd HH:mm:ss" timestamp, a tab, then the message. After that it closes the writer, and a catch follows. The only problem is that the writer is called dtTime. Someone skimming the code could take it for a DateTime and misread the WriteLine call. I'm renaming it to writer, a plain name for a short-lived local in a using block.

I'm keeping the path building, the encoding, the append flag, the explicit Close inside the using and the catch exactly as they are. Restructuring them would go beyond a rename. The variable is local to the using block, so nothing else refers to it. A test only needs to check that a line is still appended to that day's file in the same format.